Three problems in the collection coin editor. If opening an existing coin fails partway, for example because its valuations cannot be read, pressing Save writes the half-empty form over the stored coin and loses its data. Instead, the failure should be reported when the user saves, and the coin should stay as it was. A provenance year such as "0", which parses but cannot be a date, should just leave that row undated. A crop frame that starts in the margin around the photo should crop from the photo's edge. The screen tests should check all of this through real mouse drags.

Today the edit view model's constructor starts `LoadAsync()` and throws the task away. The fields fill in as each lookup finishes, and nothing keeps the outcome. When a coin is opened with a `coinId`, Save goes down the existing-coin branch and calls `_collection.UpdateAsync(coin)` right away. If the load threw, for instance while reading the coin's valuations, `_loaded` is probably still empty and the form is blank. Save then builds a coin from that blank state and writes it over the stored row. Save only has to reach the coin's own row to do that damage, so a partly broken store can wipe real data.

The fix I want is to keep the load task in a readonly `_loading` field and await it at the top of the existing-coin branch, before `UpdateAsync`. I could check `_loaded` for null instead, but that would skip the save without saying why. Awaiting rethrows the load's own exception into Save's existing failure path. That path probably raises the `CceSaveFailed` notice, so the user sees the real cause. Awaiting also covers a Save pressed before a slow load has finished, which a null check would treat as a failure. New coins don't load a stored coin, so their branch stays as it is. The catalogue type editor has the same discarded-load pattern and needs the same treatment, with its own test.

For provenance, `int.TryParse` accepts "0", and the event is then dated 1 January of that year. Year 0 probably cannot be built into a date, so adding the row fails. I'll limit the parsed value to 1 through 9999. Anything outside that range is treated like text that does not parse, and the row is kept without a date.

In this test file, the mouse-drag code for drawing a crop frame is inline. The Identify tests and the second collection test now need the same drag, so it belongs in ScreenHost as a `Drag(Control over, Point from, Point to)` helper. With it moved, this file no longer needs `Avalonia.Headless` or `Avalonia.Input`. It does need `Microsoft.EntityFrameworkCore` for `ExecuteSqlRaw`.

The tests need to pin down each behaviour. In the first flow, I add a second provenance row with seller "Vente Drouot" and year "0". I assert that `ProvenanceEvents[1].Date` is null. The stored-coin check then expects two auction houses ordered by `Order`, "Maison Rollin" and null, in place of a single event. In the edit flow, the direct `ApplyCrop(0.1, 0.1, 0.8, 0.8)` call becomes a real drag on `CropCanvas` from (10, 20) to (550, 280), starting in the margin above the photo. After pressing `CceApply`, the decoded obverse should be between 140 and 160 pixels tall. That shows the frame was clamped to the photo's top edge rather than refused or offset. The Identify test covers the matching case of a frame drawn wholly below a letterboxed photo.

For the failed load, a new test adds a Trajan coin graded TTB. It then renames `ValuationEntries` aside in the user database, so loading fails while the coin row can still be written. It opens the editor, pumps the dispatcher, and saves. It asserts that `LicenseNotice` starts with the French `CceSaveFailed` text. It then renames the table back and checks that the stored coin still has Authority "Trajan" and Grade "TTB". The table must be restored before that final read, or the lookup itself may fail for the same reason.